The contact spider breaks in several ways when it runs on many threads or hits bad pages. If a page fetch returns no text, the run throws when it should skip the page. Last names built from multi-word names get stray spaces. Shared "already seen" maps for contacts and articles are written without consistent locking. An article association can be made with no article id. Rule groups may not finish before the run moves on. The root article id may be stale. Spidering should be stable and produce clean data.

Every place that runs a configured regex passes page text straight into Match or Matches: fullText for base contact details and sections, contactPageText for data points, and resultText for base element details and twixes. When getPageText or an earlier fetch yields null, .NET's Regex.Match throws ArgumentNullException, and one bad page kills the thread. I want a missing page to behave like a page with no match. Coalescing each input to an empty string does that. The existing Success and Count checks then skip the work, and no new branches are needed.

The last-name loop is wrong. It starts from whatever contact["lastName"] already holds and adds a space before each part. It also tries to add a trailing space unless i == nameParts.Length+1, which can never be true inside a loop bounded by i < nameParts.Length. The result has a leading space and a trailing space, and it may keep a stale value. I'll rebuild it so the first iteration (i == 1) replaces the field with nameParts[1]. Each later part is appended with exactly one separating space. A one-word name never enters the loop, so that case stays the same.

On concurrency, contacts[contactId] = name is written just before the lock block, outside Monitor. Another thread can be checking or writing that map at the same moment. The comment says the contact is recorded as seen before further work, and the locked section that follows probably does that recording already. So I'll drop the unlocked write rather than wrap it, and I need to confirm the locked block really sets the entry. In the else branch, articles[extId] = conArticleId is likewise written with no lock. I'll guard it with the same Monitor.Enter(scarfInfo, ref lockTaken) / finally Exit pattern the file already uses, so both maps share one lock object. A ConcurrentDictionary would be another option, but it would mean changing how these maps are created elsewhere. Reusing the established lock on scarfInfo is smaller and matches the existing code.

The association block only checks that contact is non-null. If conArticleId is null, for example when the lookup or creation of the article failed, it would still build appDataParams and link the contact to nothing. I'll require both values. Child spidering still runs either way, as the comment describes.

Two smaller fixes remain. After the loop that queues work into ruleGroup, nothing waits for it, so the method can return while rules are still running. Calling ruleGroup.waitForCompletion(true) when ruleGroup is non-null closes that gap. Then, after the locked section that may set scarfInfo["rootArticleId"], the local scarfInfoRootArticleId can still hold a value read earlier. Another thread may have set the shared one. I'll reread it from scarfInfo after the lock so the later per-parent lookup uses the current root. The cast to Guid assumes the key is set by then, which I should check.

Tests should cover these cases. A null page text at each regex site must complete without an exception and produce no records. Names of one, two and three or more parts must yield last names with no leading, trailing or doubled spaces. With a null article id, no association may be created. Under parallel visits to the same contact and article ids, nothing may throw and each id must be recorded once.